In the execution history plugin, the helper that decides which job input to record calls its second flag "Overridden". The flag actually means the input was over the size limit, and history entries already call this InputTooLarge. The two names should agree so callers read the flag correctly. Listener registration should also clearly use Quartz's own matchers.

`RecordedInput` returns a tuple of `(Input, Overridden)`. Its doc comment explains that the flag is not derivable from the input, because a job that never set the entry is the ordinary case and says nothing. Only a string value is recorded, and a missing key or a non-string value gives (null, false). The flag means the string exceeded `MaxInputBytes`, measured in UTF-8 bytes. `ExecutionHistoryEntry.InputTooLarge` and the `inputTooLarge` parameter of `ExecutionHistoryEntries.Execution` already use that wording, so "Overridden" is the odd one out. I rename the element to `InputTooLarge`. Positional deconstruction keeps working, but any caller or test that reads `.Overridden` by name still needs a look.

`Start` registers the plugin through the unqualified `Matchers.AllJobs()` and `AllTriggers()`. Another `Matchers` is probably in scope or soon will be, so I qualify both calls as `Quartz.Matchers`. That is narrower than adding a using alias. A test should pin that an oversized string sets the flag, and that a missing or non-string entry yields (null, false).